The word-practice manager can't yet run homework. Homework comes with its own list of question types, but when a student has no earlier progress, the manager has no starting type to begin from. Callers also can't ask how far the current group is done (not started, in progress, or finished), and they can't turn smart pronunciation correction on or off. The word items also don't record which group they belong to. All of this is needed so the homework screens can open a word assignment, show its progress, and move through its groups correctly.

Today, InitWordData takes a Guid and builds the groups. Only the group that holds CurWordInfo.WordId has its words gathered. Each added word gets a running number, and WordIndex comes from that. Nothing on a word item says which group it came from. A homework caller has the id as a string and knows the ordered content types. So I want a thin InitHw(hwId, types) that parses the id with TryParse(Guid.Empty) and calls InitWordData. If groups come back and CurWordInfo.ContentType is still the default value, meaning there is no saved progress, it sets the type to types[0]. It guards against a null or empty types array. I'll keep the parsing and the defaulting here rather than changing what InitWordData itself does, so existing callers keep their behaviour.

For progress I'll add GetRate, in the same style as the text manager's. A word counts as done when GetWordResult gives a result for DictationSpelling, since spelling is the last stage. An empty or missing CurGroupWords gives None. If no word is done, the result is Ing when WordData already has answers from earlier stages, and None otherwise. If some words are done it gives Ing, and if all are done it gives Complete. ActivePronFunc is a plain auto-property for the pronunciation toggle.

In the group loop I'll keep a groupIndex counter. I increment it at the top of each pass, so it starts at 0, and I set vo.GroupIndex on each added word. The word item type probably needs a GroupIndex property; that still needs a check. Tests should cover: a zero-value ContentType gets replaced while a set one is kept; GetRate gives None, Ing and Complete at the right points, including earlier-stage data with no spelling done; and GroupIndex matches where the group sits in allGroups.